Auto-update times of twelve in the Express settings form need a regression test. Entering "12:00 AM" or "12:30 PM" must save as midnight and half past noon, not the opposite half of the day. Otherwise updates run twelve hours off.

The settings form takes begin and custom auto-update times as text in RenderedField controls, such as rfBeginTime and rfDaysTime on tab 4. On menuSave_Click it turns them into TimeSpan values in ExpressSettings.BeginTime and ExpressSettings.CustomAutoUpdates. The hour twelve is the classic trap in 12-hour parsing. A naive rule of "add 12 for PM" turns 12:30 PM into 24:30, and leaving AM hours untouched keeps 12:00 AM as noon. I still need to check how the save path converts these strings. No production code changes here, so the goal is to pin the behaviour down.

I'll drive the real form the way the existing tests do: show it, switch to tab 4, set both fields, call menuSave_Click, close, and pump. Then the test asserts that BeginTime equals TimeSpan.Zero and that the first custom update's StartTime is exactly 12:30. Covering both the AM and PM cases of twelve, across two different fields, catches a fix that handles only one of them.